Some parameter names in the simulation setters are misspelled or misleading. SetZoom takes "fZooom", and SetFuzz takes an int named with the float "f" prefix. Rename them so they read correctly and match their types, without changing behaviour.

SetZoom writes its argument straight into sim->zoom through the native TCSim pointer, with no range check. Its parameter is spelled fZooom, which is a typo. SetFuzz takes an int but calls it fFuzz. The "f" prefix suggests a float, which misleads anyone reading the signature. I'll rename them to fZoom and nFuzz. This keeps the Hungarian-style prefix convention the file already uses, rather than dropping prefixes altogether. It is a pure rename inside each method body, so the stored values and the unchecked write stay exactly as they are.

In C#, parameter names are visible to callers who use named arguments. So I still need to check callers, including any managed code outside this file, for fZooom: or fFuzz: before renaming. The same cleanup applies to the misspelled indextring in the yarn-string helpers. No new test is needed beyond confirming that the build passes and existing behaviour is unchanged.